The Modbus command sender and its neighbouring classes carry a lot of clutter. There are casts and parentheses that do nothing, locals that are assigned and never read, and a `MsgCommand` built in `SendStop` that goes nowhere. This produces compiler warnings and makes the register-offset and interval arithmetic harder to read than it should be. I want this code tidied so it reads plainly and builds without those warnings. Device behaviour must not change: the same registers, coils and interval values have to go out on the wire.

In the sender, the user-offset and vendor-offset writes compute their start register as 2 + (int)(ch * 2) and 10 + (int)(ch * 2). Since the cast is being dropped, ch is probably already an int, which makes the cast noise. The "h" branch of the interval handling divides by (25) and formats values1[0] * (int)(25), and those parentheses and the cast add nothing either. SendStop builds a `MsgCommand` that is never used. SendStop and SendReset both store the `WriteSingleCoil` result in a local `result` that nothing reads. The comments already say no event is raised, and SendStop's also says the result is not checked, so the locals only produce unused-variable warnings.

I am only removing what has no effect, and I am not reshaping any logic. I will keep the coil write calls, because the write itself is the side effect. I will not start handling the result code here, since that would be a behaviour change and belongs in separate work. The same sweep covers the nearby classes. The polling class has a redundant `ThreadStart` wrapper, a `bRet` temporary, and `byteCount` declared as 0 and then immediately reassigned. The message-command class builds unused `StringBuilder` `@params` locals. The vendor form calls `SendVendIGain(list.ToArray())`. If the list is passed directly instead, the `System.Linq` using can go, but I still need to check that `SendVendIGain`'s parameter type accepts the list.

To confirm nothing moved, a test should check that a channel write lands at register 2 + ch*2 for user offsets and 10 + ch*2 for vendor offsets. It should also check that an "h" interval divides by 25 on send and multiplies back by 25 in the reported "h{0}m" token. Finally, it should check that stop and reset still write coils 1 and 7 with true.